The code that joins sitemap sources and renders HTML pages is hard to follow because its names say something else than what the code does. The grouping is called "grouped by source" but it actually groups by target. One local carries a leftover name that mentions "Usp". The render method's directory parameter says "working" but it is where the HTML files are written. There are also generic or redundant names, such as "rightSide" and a temporary "key". I want these renamed so each name matches its role, with no change in behaviour, so the generator is easier to maintain.

The joining step flattens the sitemap and removes duplicates by Source. It then groups the entries by TargetWithoutAnchor. For each group, the first entry's Source becomes a full path. The remaining entries' Source files are read and appended, separated by two newlines, into _joinedSources under that path. RenderHtml later looks up _joinedSources by the input file's full path and appends the joined text to the markdown before compiling it with Razor. The logic is fine. The problem is that the names mislead. The variable sitesGroupedBySource holds a grouping keyed by target, which is the opposite of what it says. joinedUspSite carries an unclear prefix that says nothing about what it holds: the sources after the first one in a group. newInputFile is not a new file at all; it is the full path of the first source. rightSide is the path of a source to append.

I will rename these to say what they are. The grouping becomes sitesGroupedByTarget, the list becomes sourcesToJoin, the anchor path becomes firstSourcePath, and the per-item path becomes joinSourcePath. In RenderHtml, the parameter workingDirectory only serves as the base for pathForHtml, so outputDirectory describes it better. The model variable cBasicTemplateModel has an odd prefix, and plain model is enough. The local key is just a copy of pathForHtml. I will drop it and pass pathForHtml to both Razor.Compile and Razor.Run, so the template cache key stays exactly the same string it was.

I keep this to renames and inlining only. I do not touch the DistinctBy and GroupBy logic, or the fact that firstSourcePath goes through GetFullPath while joinSourcePath does not. Changing either could alter which dictionary keys match inputFileFullPath or which files get read. Leaving them alone keeps the behaviour identical.

Renaming a parameter matters for any caller that passes arguments by name. Callers of RenderHtml that use workingDirectory: as a named argument would stop compiling. I need to check the call sites in this class, which probably pass it positionally. Since RenderHtml is private, nothing outside the class is affected. I should also check that the caller's own variable name for that directory still reads sensibly, though renaming it is optional.

Because nothing should change in behaviour, a test should pin the output and not the names. A good case is a sitemap with two entries sharing one target (differing only by anchor) plus a distinct page. The rendered HTML for the shared target should contain the first source's content followed by the second source's content. The distinct page should render on its own. Razor compile and run should still succeed when keyed by the output HTML path.